The main MDI window no longer compiles against the rest of the project. It uses document-type names that no longer exist, and it opens an About form under an old class name. Nothing writes the user's settings back to the INI file that startup reads. File names are split on a hard-coded backslash. I want the project to build and start again. Settings such as log level and auto-open should be persisted when the user has asked for that. File paths should be split using the platform's own separator. There should also be an automated startup check that opens the main window.

Right now the main form splits every opened or command-line path by searching for a literal "\" with LastIndexOf. It then takes Substrings around that position to get the folder and the base name. The text, data and graph branches all assume the separator is found and that the extension is a dot plus three letters, since they drop the last four characters. The sibling forms frmHijoTexto and frmHijoDatos do the same when saving. I am switching all of these to IO.Path.DirectorySeparatorChar so path handling follows the platform instead of a hard-coded character. On Windows it still finds the same backslash.

I considered replacing the Substring logic with Path.GetDirectoryName and GetFileNameWithoutExtension. That would be a larger behavioural change across several forms, and the comments around these blocks are written against the current Substring arithmetic. So for now I keep the arithmetic and only change how the separator is found. The edge cases stay as they are. A name with no separator makes LastIndexOf return -1, so the first Substring throws. The open-by-name path guards against this by prefixing gstrDirectorioInicial. A path written with the alternate separator is not split either. The joins that build paths still concatenate "\" explicitly, including the new INI path. That needs a look if the app really has to run somewhere the separator differs.

The New dialog's Select Case uses enuTipoDocumentoPlantilla members plTrazaTexto, plParamModificables and plGeneticaDrift. The enum now exposes gDocumentoTexto, gDocumentoDatos and gDocumentoGeneticaDrift, probably from the shared library, so I will check its definition to confirm the names. The About handler creates frmAcercaDe, but the About form is presumably frmAutores now. I will confirm that class exists before relying on it. The text form has the same kind of drift with enuInvocaBusqueda, which now uses Busca and Reemplaza. Its toolbar handler also needs a local enuBotones. The data form needs enuTipoFichero with gXLS97 and gF1Book, so that goes into the platform declarations module. That module also gains a Main that runs frmInicio.

Settings are read at startup, and on failure the user is told defaults will be used. There is no counterpart that writes them. I am adding a public routine that targets gstrDirectorioDatos plus "V4.0-Genetica.ini". It always writes the "Guarda Configuración" flag from mnuArcGuardaConfiguracion, so the user's choice to stop saving is itself remembered. If the flag is off it exits early. Otherwise it writes the version, the log level as the integer of _enuConfiguracionNivelLog, and the three auto-open settings under "General". A failure goes through frmError with CONST_ERR_3, not through clsError. That is because the form may be closing and nothing would display the accumulated messages. I still need to check that these key names match exactly what the loader reads, accents included. I also need to find where the routine should be called, probably on closing.

The change reaches beyond this form: the two child forms, the declarations module with the new enum and Main, and a new test project. The test helpers start the app the way Main does. They show frmInicio and pump messages until a frmMDIPrincipal shows up in Application.OpenForms, giving up after ten seconds. They also provide a way to answer modal dialogs, including pressing a frmMensaje button by name.

The first test should pin down three things. The splash hands over to a main window at all. Its caption is "Simulation of Genetic Drift". The INI file exists under gstrDirectorioDatos after startup. Later tests should cover splitting a full path into folder and base name for each extension. They should also check that the save routine writes only the flag when saving is turned off.